On the subject's documents (strax) screen, adding a document updates the grid but not the in-memory array the form keeps of the subject's documents, and deleting one leaves it in that array. The array should always match what the grid shows, so that any later logic reading it does not use stale data.

When the user confirms the dialog, the add handler creates a record through objSUBJECT_DOC.Add and pushes a recRecord into lstStrax. The delete handler calls rec.Delete() and then lstStrax.DeleteData(rec.ID). Neither handler touches curStraxArr, which probably holds the subject's documents as loaded. After an add or a delete, the array and the list disagree. Anything that reads curStraxArr later, possibly the detail refresh in lstStrax_SprChangedEvent, would see a record that no longer exists or miss one that does.

I'll keep the array in step where the grid changes. On add, I grow it by one with Array.Resize and store rec in the last slot before the grid row goes in. On delete, I rebuild it with Array.FindAll, dropping the entry whose ID matches rec.ID, which matches how DeleteData finds the grid row. I'm not reloading the whole array from storage, because that costs more and both handlers already hold the record. Reading curStraxArr.Length for the Resize assumes curStraxArr is never null at add time, so the load path needs checking. A test should check that after an add and then a delete, the array's length and IDs match the grid's rows.